The address-search code carries a pile of using directives for namespaces it does not need, some of which probably no longer resolve as the project is trimmed down. It should build cleanly and still return a WGS84 point from a geocoding search.

The file imports DalvaNex.ApplicationTimeline, DalvaNex.DataTypes, Conversion, DalvaNex.Printing and DalvaNex.Dialogs. The geocoding part only needs one thing from them: the eCoordinateSystem.WGS84 it passes to GeoPointD. It builds that point from the first result that has at least one address component, and returns GeoPointD.Invalid otherwise. Other files are dropping the same kind of imports, and the geocoding response now gets its own GeoResponse class. So I think these namespaces are being cut away or are no longer wanted here. I still need to check that nothing else in the file uses them.

I remove the imports and write Conversion.eCoordinateSystem.WGS84 in full. I could keep the using for Conversion, but a fully qualified name is clearer with one use and cannot clash with similarly named types elsewhere, such as those in ConversionLibrary. The file has to compile. A test should check that a response with components gives a WGS84 point using Lng and Lat in that order, and that one without components gives Invalid.